Comparing a converted project fails to pair files when only one of the source or target folder paths ends with a directory separator, as a folder picker often leaves. The comparison should list the matching file pairs however the two root paths end.

CompareFiles takes the Java root and the C# root and builds the file lists from them. Only its final branch opens the comparison window. Judging by the existing comment and the failure, the other root is probably found by swapping one root's text for the other inside each file path. If one root ends in a separator and the other doesn't, that text swap leaves a doubled or missing separator. The paths then don't line up, and pairs go missing.

I'll normalise both roots at the top of the method with Path.TrimEndingDirectorySeparator. Every later branch then sees the same form, so I don't have to patch each place that builds a path. Trimming is better than adding a separator to both, because the trim leaves a drive root like "C:\" alone, which a text swap still handles. The test should open a converted project and append a separator to the source folder text only. It should then click Compare and check that the dialog still lists both file pairs.